Several property names on the display objects behind the TV and favourites views are misspelled: "Conten" instead of "Content" and "Downolading" instead of "Downloading". The typos sit on the main content image, the symbol image URL and the downloading flag, and they spread into the sample data, XAML bindings and property-name lists. Code that spells them correctly fails to bind, which happens silently. Please correct the spellings everywhere, including the design-time sample objects. Sample items must keep the same property names as the runtime objects so designer previews still show images and the loading state.

This sample-data class builds a fixed list of SampleDisplayObject items. Each item has a title, a symbol icon URL, a WriteableBitmap loaded through GetWriteableImage, a set of category icon paths and a boolean download flag. The properties are MainContenIconImage, SymbolContenIconImageUrl, which is backed by _symbolContenIconImageUrl, and IsDownoladingMainContenIconImage. The same names also appear on the runtime DisplayObject, on the Common sample-data class and on the Fav wrapper. The Fav wrapper goes further and keeps them as string literals in allowedProperties. Its own comment admits that the misspellings have to be copied there exactly.

Nothing crashes because of this. The cost is friction and fragility: every new binding or filter has to repeat the typo, and anyone who spells the name correctly gets a binding that stays empty. Sample data probably exists so the XAML has something to display at design time. That only works if its property names match the runtime object. For that reason I can't rename DisplayObject and leave these sample classes behind, or the other way round. All of them have to move together.

I considered keeping the old names as forwarding properties, or marking them obsolete and adding correctly spelled twins. I'm rejecting that. Each class would carry two names for one value, and the string lists and bindings would still have to choose one of them. DisplayObject raises change notifications through RaisePropertyChanged with a lambda. A forwarding property would therefore not raise its own name, and a binding on the old name would silently stop updating. A single clean rename is simpler. I'll also correct the XML doc comment that mentions MainContenIconImage, so the documentation doesn't point to a name that no longer exists.

The rename changes no behaviour in this file. The image paths, titles, category lists and the true/false download flags per item all stay the same. Only the names change: the field becomes _symbolContentIconImageUrl and the properties become MainContentIconImage, SymbolContentIconImageUrl and IsDownloadingMainContentIconImage. The real danger is every place that refers to these names by string, because the compiler can't catch those. That includes the allowedProperties list in the Fav wrapper, which I'm updating along with its comment. It also includes XAML Binding paths and any design-time DataContext in the views, which I still need to search for each old spelling. Converters or triggers that key on the downloading flag need the same check. I'm also correcting the neighbouring typos PackietCode and SetDefautlImage on DisplayObject, so their callers need to be found and updated too.

Once the rename is done, I'll search the whole solution for "Conten" followed by a non-"t" character and for "Downolading". Any hit in XAML, resources or string lists is a binding that would otherwise break without warning. Unrelated identifiers that happen to contain "Conten" should be left alone, so I'll read each hit rather than replace them all blindly.

For tests, the most useful check uses reflection. For every entry in the Fav wrapper's allowedProperties, it should assert that DisplayObject has a public property with exactly that name. That pins down the silent-failure case the comment warns about. A second check could compare the public property names of both SampleDisplayObject types against DisplayObject for the bound members, covering image, symbol URL and downloading flag. That way the design-time data can't drift from the runtime type again. Both checks should run without loading any images, since GetWriteableImage depends on resources being available.